Several settings pages wire their pill buttons to `PortalControls.Pill` under different argument names for the click handler. This page uses `onActivate`, while the help section in another file uses `onClick`. The control's API is being settled on a single name for that handler, and this page has to follow it so the project still builds. Every button must behave exactly as before: the shortcut change button, the languages edit button and language chips, clear usage statistics, clear saved history, and reset app.

On this page every settings pill passes its handler to `PortalControls.Pill` as a named argument called `onActivate`. That covers the "shortcut-change" button, the languages "Edit" pill and each language chip rebuilt in the loop over `controller.Settings.Languages`, the two Danger pills that clear usage statistics and saved history, and the "reset-app" pill. The help section elsewhere passes the same kind of handler as `onClick`. The dictionary page uses `icon:` for the glyph, and the home page calls `Keycap`. The control library's surface is probably being tidied so there is one spelling for each of these: `click`, `glyph`, `KeyCap`.

In C#, a named argument has to match the parameter name exactly. Once `Pill` exposes the handler as `click`, each `onActivate:` here stops compiling. The fix is to switch these call sites to `click:`. I could keep `onActivate` alive through an overload or a second optional parameter instead. That would leave three spellings of one concept in the library, and with several optional parameters it also invites overload ambiguity, while the whole point is consistency across pages. The other settings files are moving to `click` at the same time, so a plain rename keeps every caller on one name.

This is a rename only. The label text, `PillKind`, `ControlSize.Small`, automation IDs and names, the `EnableWhen` conditions and the `settingsSync` hook stay as they are. The handlers themselves also stay: the method groups `OpenCustomKeysSheet` and `OpenLanguagesSheet`, the confirm-first lambdas for the two clear actions, and the async lambda that awaits `ResetAppAsync(storage)`. That async lambda deserves a glance. If the parameter is a plain `Action`, it remains fire-and-forget exactly as it is today, because the name change does not alter the delegate type. I should confirm that the `click` parameter has the same delegate type `onActivate` had, so the method groups and lambdas still bind without casts.

Beyond this page, every other `Pill` caller in the project needs a check. Any remaining `onActivate:` or `onClick:` will fail to build, so the compiler will list the stragglers, and I should sweep for them in the same pass. The sibling renames (`glyph`, `KeyCap`, `Portal.Text`) live in other files and are being handled alongside this one.

Tests should pin down behaviour rather than the name. Invoking "shortcut-change" should open the custom keys sheet. "settings-languages-edit" and each "language-" chip should open the languages sheet. The clear actions should do nothing when the confirmation is declined. "reset-app" should still route to the app's reset and stay disabled while the controller is busy, has background operations, has a UI operation running, or is updating. An existing UI automation suite keyed on these IDs should pass unchanged.